The menu item class that shows a command's sub-commands as owner-drawn menu entries refers to its shared command settings through a field and a local with unclear names, `pack_2` and `pack2`. They say nothing about what they hold, and they make drawing, measuring and click-dispatch code harder to read and review. I want both to carry a clear, consistent name that says they are the item's command entry. Menu layout, painting, measuring and command dispatch must behave exactly as they do today. This is a readability change only.

Each `CommandMenuItem` keeps a reference to a `CommandEntry`. That object bundles the command collection, the parent command, its style flags, the push and fetch handlers, the external-handler flag and the UI owner. The item stores it in a private field `pack_2`. The builder that fills a menu creates one such object in a local named `pack2` and passes it to every item it makes. Every use of the object goes through these names: `OnDrawItem`, `OnMeasureItem`, `FillCommand`, the click path, and the builder's checks for `PreferImage`, `Transposed` and `VirtualList`. Examples are `pack_2.Commands.Painter`, `pack_2.PrimaryHandler` and `pack2.Style`.

The problem is only naming. Neither name says what the value is. The suffixes `_2` and `2` suggest a second package of something that does not exist. The type is already called `CommandEntry`, so the obvious name is `entry`. I will use it for both the field and the builder's local. One word then names the same concept wherever it appears in the class.

The constructor parameter `p_pack` stays as it is. It follows the `p_` prefix used by the other parameters in this file, and the constructor's only job with it is to assign it to the field. I could rename it too. I keep the scope tight so the change stays a pure rename of the two unclear names. I also considered a more descriptive name such as `commandEntry`. The shorter `entry` reads well in dense call chains like `entry.Commands.Painter.OnDrawItem(entry.Commands, ...)`, and the type on the declaration already gives the full meaning.

One thing needs care. The builder's local will now share its name with the instance field. If that method is static, there is no interaction. If it is an instance method, the local shadows the field inside it. That is harmless, because the builder only reads the local and hands it to new items. The builder already does the same with `nDepth`, where the local shares the field's name and is copied into `item.nDepth`. So the pattern is not new to the class. I must make sure every reference is updated together: the field declaration, the constructor assignment, the two paint and measure paths, `FillCommand`'s owner-draw branch, and the click handler. That handler picks between the negated and plain offset, pushes through the collection when there is no primary handler, and otherwise builds `CommandsEventArgs` and sets `uiObject`. A reference missed anywhere would not compile, which is a useful guard. No logic, condition or comment changes.

The field is private, so nothing outside the class should depend on its name. Reflection or serialization by member name could still break, so I still need to search the project for the string `pack_2` to confirm nothing looks it up. If something does, it has to be updated at the same time.

A test should confirm that behaviour is identical. A menu built without `PreferImage` should still show one row of plain items. A `PreferImage` command should still query the fetch handler for its size and lay out a grid with breaks. Owner-drawn items should still measure as the parent command. Clicking a `VirtualList` item should still push a negated offset. With no primary handler, the click should go to the collection's `PushCommand`. With an external handler, a leaf item should still report the popup and sub ids from `ProcessPush`. Existing menu tests, if any, should pass unchanged, and a clean build covers the rest.